Today the party tests stop once a member's character button opens the choice window. They check that both of the account's characters are listed and nothing more. No test makes a real edit the way a player would. Nothing confirms that picking the second character, or a spare weapon or arm piece, actually changes the member and reaches the server. Nothing confirms that the auto-suggest fills and saves gear. The party tests should walk through each of these edits, by touch and button, and check both the client's party and what the server ends up holding.

Right now the one test in PartyChoiceTests gives the account its new holdings and goes home. It loads the window bundles and taps the party menu. It finds the starter's ElemMember, invokes characterBtn_, and waits for a SelectCatWin.Body whose elemInfos_ list is non-empty. Then it checks three things. The body is active. The warning label's parent is hidden. The listed character ids are the starter and the second character. That proves the window opens and shows the right set, but it never selects anything, never decides, and never checks that a save request reaches the server.

What blocks going further is probably the host's prefab set-up for SelectFullWindow. Only the warning label is wired there now. To tap an element, the window's holder_ (the ScrollHoldersRoot) has to be wired, along with its fld_, smpl_ and dtl_ lists, the folder window (folders_ with its own holder_), and the pointer-inside checkers those read a touch through. The info views also need their attribute colours and icons, or choosing an element may fail when it fills them. The lists also need to span the screen, so that each element lies where a touch by screen path can land. I will do this in the host wiring, which is a separate file.

With that in place I factor the test into helpers. openParty does the shared set-up and returns the starter's member. choose invokes a named button's inner UIButtonEx, then waits for the body and for holder_ to have elements, and lets some frames run. touch goes through ScreenView.Touch on the element's path, so it works the way the real input path does and doesn't call a handler directly. That is the whole point. decide asserts decideButton_ is interactable before clicking it. unit reads a unit entry from server.Party under its lock.

There are three tests. The character test touches the second folder and then the folder window's first sample, and decides. It waits for partySetting's normal party 0, slot 0, to hold the second character. Then it leaves the party top through toCharaLstBtn_, which is what triggers the save. It expects api/v2/party/modify and the server's record of the second unit at slot 0. The gear test runs rangeWpnBtn_ and upperArmBtn_. In each it touches the detail list's third element, which is the spare after the starter's own and the second character's. It waits for the window to close, expects exactly two api/v2/unit/modify calls, and checks the starter's arm_number and shooting_weapon_number are both 5. It also checks the spare pool now holds weapon_number 2, the piece that was swapped out. The suggest test clicks the member's Elem allSuggestBtn_. It confirms yes on the cloned SuggestConfirmWin, expects a unit modify call, and checks WepLong is set with a non-zero UniqueId.

Element names like fldPrefab_(Clone)_2 are fragile. They depend on the instantiation order and on the server's holdings order. I will note in comments what each index means so a change there is easy to trace. The weapon number 2 and arm number 5 come from GiveNewHoldings, and I should check them against the server fixture. Confirm windows can also exist as the prefab itself. That is why I filter on a name ending in (Clone), so I don't press the template.

Waits go through LoginHostTests.pump, since requests land asynchronously. Reads of server state take the lock because the server thread writes to it. Counting the modify calls pins down that the two decides make two saves between them.